Some local variable names in the deck manager's card-selection script are misleading or cryptic. The transform found under "Image Secret Files" is called a card thumb. The canvas lookup result is named `cro`. A vector is declared on one line and assigned on the next. Anyone reading the click and canvas-check logic has to decode these names. They should describe what they hold, and behaviour must stay exactly the same.

In the click handler, I look up the child "Image Secret Files" and store it in `cardThumb`. I then pass it to `DeckManager.instance.isInside` before showing the card's lore. The name suggests the card's thumbnail, but the object is the secret-files image, and the comment repeats the wrong idea. I'll rename it `secretFilesImage` and fix the comment so the condition reads truthfully. In the canvas check, `GameObject.Find("Canvas")` lands in `cro`, which says nothing. `canvasObject` fits next to the existing `canvas` variable. In the preview layout, `pos` is declared and then assigned the transform position on the next line. I'll merge that into a single initialised declaration.

This is purely a naming and readability pass. I'm keeping every call, string literal, null check and the `IsChildOf` test as they are. I'm also not touching the layout arithmetic that uses `cardsTotal * scroll.cardSize`. The renames are all locals, so nothing outside these methods depends on them. The same kind of cleanup is going into the deck slot and card scripts, with names like `touchPosition`, `dropPosition` and `slotBounds`, so the names stay consistent across them. No new test is needed beyond confirming the scene still compiles. Tapping the secret-files image should still open the lore view.